SkypeWrapper cannot be started or stopped the way the other soft clients are. HIDManagementInterface expects every wrapper to offer register and unregister, and Skype does not. Skype needs to attach itself and detach cleanly, including releasing its event handlers, so the device can follow Skype calls.

SkypeWrapper already tracks calls in skypeCallObjDictionary, and it has isSupportedVersion, which only checks whether skypeApp is non-null. Nothing in the wrapper creates skypeApp, wires its events or lets go of it. SoftClientInterface asks for register() and unregister(SoftclientCloseReason), and AvayaWrapper shows the expected shape. In register I create the SKYPE4COMLib.Skype object, subscribe AttachmentStatus, CallStatus and Mute, then call Attach(8, false). Skype exposes Mute both as a property and as an event, so I cast to _ISkypeEvents_Event for all three subscriptions. Mixing direct and cast subscriptions would be inconsistent and would not compile for Mute.

For unregister I mirror AvayaWrapper. I guard on skypeApp being null so that a second call, or one made before register, does nothing. I detach the same three handlers and clear skypeApp, which makes isSupportedVersion report false afterwards. The reason argument goes unused for now. Tests should cover register then unregister leaving skypeApp null, and a double unregister not throwing. Whether SkypeWrapper also needs isActive and the queue methods to satisfy the interface still needs a look.